The shared UI controls and helpers across the application still carry the old "Intesis" brand in their type names and in the styling property. That covers labels, text boxes, buttons, check boxes, their style enums, and utilities such as analytics and OEM colour settings. The product now ships as Jalvirix, and the old names are confusing for anyone working in the code. The multi-gateway form's designer code, along with every other form that uses these controls, should reference the Jalvirix-named types and style property. Layout, behaviour and event wiring must stay exactly as they are.

The designer code for frmMultiGateway builds its general-configuration panels from a small set of custom controls. There are IntesisLabel instances for titles and small captions, IntesisTextBox fields for the project description, configuration name and node name, and three IntesisButton instances for clone, add device and delete. Each one gets its look through an IntesisStyle property set from IntesisLabelStyle, IntesisTextBoxStyle or IntesisButtonStyle. The field declarations at the bottom of the file use the same types, and b_addDevice, b_delete and b_clone are public.

The need is purely about naming. The control library is being renamed to the Jalvirix brand, so the types become JalvirixLabel, JalvirixTextBox and JalvirixButton. The style property becomes JalvirixStyle, and the enums become JalvirixLabelStyle, JalvirixTextBoxStyle and JalvirixButtonStyle. Once those renames land in the control library, this file stops compiling until every constructor call, property assignment and field declaration here follows suit. Other forms change in the same sweep: frmIPSettings, the BACnet internal form that also switches from QuameTix.IntesisUtils to QuameTix.JalvirixUtils, and the OCPP smart-charging form. They also change check boxes, analytics and OEM colour references.

I could add type aliases or thin subclasses keeping the old names alive, but that leaves two vocabularies in the codebase and confuses the designer's serialisation. A straight rename in the designer file is mechanical and keeps the generated code in the form the designer itself would write. I am deliberately not renaming the field names such as intesisLabel1 through intesisLabel4. They are keys in resources.ApplyResources calls and in the form's .resx. Changing them would mean touching resource entries too, and would risk losing localised text or layout.

Edge cases are mostly about keeping values intact. Each control must keep its current style value: the Title labels stay Title, the Small labels stay Small, and every text box and button stays OEM. The ForeColor and BackColor assignments, Name strings, UseVisualStyleBackColor flags and event hookups stay untouched. Those include GatewayConfigChanged, tb_configName_Validated, NodeChanged, b_clone_Click, b_addDevice_Click and b_deleteDevice_Click. ComboBoxEx, TreeViewGateways, MetroToolTip and the plain Panels are not part of the brand rename and stay as they are. Since the public button fields change type, any code outside the form that reads b_addDevice, b_delete or b_clone by their old type probably needs updating too. That still needs a look across the solution.

Beyond this file, the code-behind for frmMultiGateway should be checked for casts or variables typed as the old control classes, in the same way the BACnet form casts sender to the text-box type in its validators. Any .resx entries that embed type names would also need checking, though ApplyResources here is keyed by field name, so that is probably fine.

For verification, the main guarantee is that the solution builds with no remaining references to the old type names. A test should open the multi-gateway form and check several things: it constructs without designer errors, each labelled control reports the same style value as before, and the buttons still raise their click handlers. A simple reflection check could assert that no public type or property in the assembly still carries the old brand prefix.